Shop and weapon UI code reaches its data managers by going through the generic EL_Singleton<T>.GetInstance() wrapper for WeaponDataController and GameData. This is verbose and hides which class owns the instance. Callers should instead ask each manager for its instance directly, so the code reads plainly and the singleton access is consistent across the shop screens.

WeaponListItem reaches WeaponDataController through EL_Singleton<WeaponDataController>.GetInstance() in two places. In setWeaponImage it gets the weapon name, which then builds the "Prefabs/ShopItems/ShopItem_" resource path. In getSwordImg it reads weaponDataListList and getCurrentWeaponLevel for the texture lookup. ItemShopItem, Menu_Shop and Menu_BuyWeapon use the same wrapper for WeaponDataController and for GameData. Since those classes now expose their own static GetInstance, every call site has to switch to WeaponDataController.GetInstance() and GameData.GetInstance(). Any caller still using the generic form should probably be checked so that it reaches the same single instance.

This is purely a change of access path. The logic stays as it is, including calling initIdArrayPosHash before getData and the level lookups. I'd rather not touch any behaviour here. A test should confirm that the weapon name, prefab load and level-based texture come out identical, and that the instance returned is the same object the shop menus see.